Saving a preparation note quietly drops any line whose product quantity or product is missing. The note is stored without that line and the user is never told. If the note was already saved, its stored copy is deleted before the lines are checked, so an incomplete line can wipe out good data. A zero waste figure, which the screen shows as an empty cell, is also not written as 0. The save should stop with a "Complete Data" message and keep any saved note as it was. A complete note with no waste should save normally.

In the save routine, any exception raised while building a line's insert lands in an empty catch. The line is skipped and the rest still goes to the database, so a row missing its product quantity produces a note without that line. For an existing reference, the else branch calls DelRec before the statement list is even built. A line that fails part way therefore still costs the previously saved note its lines. The header insert also concatenates Raw.Text and Dep.Text directly. SqlNum throws FormatException on "", and Calc writes a zero as "" through App.Format, so a legitimate zero breaks the save.

I'll make SqlNum read "" as "0" and pass Raw and Dep through it as well. The catch will show the localized "Complete Data" message and return. I'll move DelRec after the loop so it runs only when every line has been built, keyed on whether the reference was set before the save began. Because a new note gets its Reference assigned before the loop, I'll remember the old text and restore it on failure. That way a failed first save leaves the Reference box empty and does not consume a number. I could validate the cells up front instead, but the try block already goes through every conversion, so letting it decide keeps the two from drifting apart.

The test needs to cover three things. A first save with the quantity missing shows a message, adds no prepnote row and leaves Reference empty. After entering quantity 1, the save goes through, and dqty is 1 while dep reads 0 on both the line and the header. Adding a second line with no product then fails and leaves exactly one prepnoted row for that reference.